This model file no longer compiles once the map library is part of the build. Inside the ZalroVan.UI.Models.UserObjects namespace, the partly qualified references to the map library, such as MapControl.GeoTools and MapControl.LocationEx, now resolve to the wrong thing or fail to resolve. The file needs to build again and point clearly at the map library's longitude helper, location-equality helper and location type. Behaviour must stay the same: Wkx points, line strings and polygon rings become the same locations, and the closed-ring validity check works as before.

The model turns Wkx geometries into the locations list. For a point, a line string or a polygon's exterior ring, it builds LocationEx values with latitude taken from Y and longitude from X. Each longitude passes through MapControl.GeoTools.MapLongitudeTo180_180, and a missing coordinate becomes 0. The GeographyLocations property and UpdateGeographyLocations are typed as BindingList and IEnumerable of MapControl.LocationEx. The nested ring class counts a ring as valid only when it has more than 3 locations and MapControl.GeoTools.IsLocationEquals says the first and last match.

Every one of those references starts with a bare MapControl. C# looks up that first name from the innermost namespace outward: ZalroVan.UI.Models.UserObjects, then ZalroVan.UI.Models, ZalroVan.UI and ZalroVan, and only then the global namespace. If any enclosing namespace holds a member called MapControl, whether a namespace or a type, lookup stops there and never reaches the library. This probably happens because something in the ZalroVan.UI tree is now named MapControl alongside the library sources in the top-level MapControl namespace. I should confirm exactly which member causes the clash.

The fix is to write global::MapControl at each of these references. I could add a using alias or rename the clashing member instead. An alias adds another name that readers have to follow. A rename could spread well beyond this file and may not be mine to make. The global:: form is explicit and local, and it changes no behaviour. The unqualified LocationEx in the constructor calls probably resolves through a using directive. That path is not affected by the same lookup in the same way, but I still need to check that it binds to the library type and not to something local.

Other files under the ZalroVan namespaces may use MapControl.-qualified names in the same way, so I need to search for them and qualify them as well. The same applies to any XAML namespace mappings or project references that name the library's assembly.

This is mostly a build fix, so the main check is a clean compile. A small test should still pin down that the conversion is unchanged. A Wkx point with X above 180 should come out with a longitude in the -180..180 range and latitude equal to Y. A null coordinate should become 0. A polygon's exterior ring should yield its locations in order. The ring validity check should be false for three locations and true for four where the first equals the last.